The appointment reminder window has two behaviours that nothing checks today. If a user unticks one due reminder and the window's one-minute refresh runs before they press "cancel selected", that row must stay unticked, so its reminder is kept and only the ticked one is cancelled. Each row's own button should also cancel just that reminder, leave the other row in place, and let it be cancelled the same way. I want tests that pin both down so a later change to the refresh or the grid cannot quietly break them.

The existing reminder tests build a fresh database, store appointments, open the calendar and drive the reminder check through Gesture with a chosen clock time. Then they inspect the AppReminder form that appears. Neither scenario needs new production hooks. I can reach the handlers timerRefresh_Tick, ubCancelSelectedRemiders_Click and ugApps_ClickCellButton through the Call helper, and read the stored state back with StoredAppointment. Both tests need the same setup, so I'll factor it into a small helper. It stores two reminders at Monday 10:00, runs CheckReminders at 9:50 so both are due, and returns the single visible AppReminder.

The refresh is the risky part. If the tick rebuilds the rows from appsForReminder, it could probably reset the checkbox column to ticked and cancel both reminders. So the first test unticks the second grid row and runs the tick before the cancel click. It then asserts that the unticked appointment is still enabled and the other one is not. I shouldn't assume grid order matches storage order. I'll take the kept id from appsForReminder[1].DataKey and treat the other id as 3 minus it, because the fresh database gives ids 1 and 2.

The second test clicks the button cell, column 3, of the first row and expects one row to remain. It then clicks the first row again, since the survivor has moved up, and checks that both stored reminders end up disabled. Building the CellEventArgs straight from the grid cell keeps the test close to a real click.